When the lord's gold or diamonds change while a window is open, such as levelling a hero in the hero window, the currency bar at the top of that window keeps the old amount until the window is reopened. It should follow the value as it changes. Two paths also lack coverage against the real server: buying a mystery shop good from the shop window, where a good dearer than the diamonds held must be refused without any request, and starting a research from the research building and paying for it in gold. Both need end-to-end tests.

Today the role's values in PlayerAttributeEntity are plain auto-properties. Setting Gold or Diamond stores the number and nothing else, so anything on screen that shows it, like the currency bar a window clones in, only learns the value when it next reads it. After a hero level-up the update handler lowers Gold, but the bar under JL_HeroControl still shows the old figure. The hero level-up test in this file already waits for lord.Gold to reach gold - 1000. Right after that wait it should also read the bar's Currency_1 label and expect the same number.

One fix would be for each window to refresh its bar whenever it handles a reply. That spreads one concern over every window, and a change from a different source would still be missed. I would rather have the entity itself report changes. Each of these properties gets a backing field and a setter that fires the matching ESystemEventType, such as Player_Gold, with the old and the new value, but only when the value actually differs. There is one case to handle: while the login reply fills the entity, nothing should be fired, so a flag is raised around that fill. The bar then probably only has to listen to those events. I still need to confirm how it subscribes.

Because the setters now fire events, a test that writes held.Gold and held.Diamond by hand has side effects it did not have before. The cost-check test in the other heroes file therefore saves both values first and puts them back at the end, so that later tests sharing the singleton start from real values.

The existing mystery shop test fakes the server with Server.Sends and calls ROOTSHOP_CS_REQUEST_BUY_ITEM directly. That never touches the shop window or the affordability check that should stop a request before it is sent. I am replacing it with a test that logs in, waits for four mystery goods, and opens JL_Shop and its mystery tab. Each cell holds two goods, so the second good of the first cell is MysteryShopData[1]. Its label ends in "x5". Buying it should bring RemainNum to 0, lower diamonds by 60, raise the item with only-id 1 by 5, and hide the ConfirmBtn. The second good of the second cell is index 3. Its label ends in "x10" and it asks 500 diamonds, more than the lord holds. Clicking it must leave RemainNum at 1, leave diamonds unchanged, and keep 304 out of the server's ShopBought record. That last check is what proves no request went out.

The research test registers the art for JL_UIResearch with six rows and opens the window through OnClickBuild(15), which is the building's own tap. It then finds the "Drill Yard" row by name, expects "500" in its Money label, and clicks its button. After that, WaitResearchDictionary[1] should be at level 1, gold should be down by 500, and the server's Research[1].nlev should be 1.

Other pieces need a look. Lord.State has to expose ShopBought and Research, and the test server's shop and research handlers have to grant these goods and prices. The home fixture changes so that its role starts at level 5 and its setup opens the main panel's second page of buttons.